Requests the game client sends over TCP carry no information about which client build produced them. The server cannot distinguish old builds from new ones, for example to reject or adapt to outdated clients. Each request should report the client's version, taken from the client settings.

Right now GameTcpClient builds each server request from the converter's ToRequest output plus the token, and then stamps a transaction id. Nothing about the client build travels with it. The version belongs to the client configuration, not to the individual request. So I want a settable ClientVersion property on GameTcpClient that defaults to an empty string, and I'll copy it onto every outgoing request at the same point where Trx is set. The other option, threading the version through each converter or caller, would scatter the concern across many places. The empty default matters because protobuf string fields reject null on assignment.

The server request message probably needs a new ClientVersion field in its proto definition, and that still needs a look. The startup code that creates the client also has to set the property, which it can do from a ClientVersion entry in the settings file. When the token changes, the client is recreated through Connect, so the version must be applied there as well. A test should check that a request sent after the property is set carries that value, and that an unset client sends an empty string.